Issue 18: the single-player brawl opponent, the story mission's player and opponent, and the league a player joins should show their proper display names: "Brawler", "Hero" and "Brawler", and "Bronze League". These names are meant to come from the string table. Nothing currently guards against them regressing to blank or raw values. Add a regression test covering all three.

The fix for issue 18 probably lives in the server-side setup for brawl, story and league join, which is outside this test file. What I need here is an end-to-end check through the client controller Cc, using the same LoginGuest and Until polling the neighbouring tests use. After starting a single-player brawl, I wait until IsInGame is true and the MatchType is Brawl, then assert that players[1] is named "Brawler". I end combat, start the first non-hidden mission from missiondb.inorder, wait for MatchType Story, and assert the ordered player names are "Hero" then "Brawler". Last, the JoinLeague_ClFe request should return a JoinLeague_FeCl whose Name is "Bronze League".

A few things to watch. The story mission must not be a hidden one, because it may be set up differently from the rest. EndCombat has to run between matches so the next Begin call starts from a clean state. In the brawl I only assert the opponent, since the player's own name there may depend on the guest account.